The dialog-answering test helper sometimes handles the same message box more than once. When a box stays open across timer ticks, its text is recorded again and another queued answer is consumed. Each message box should be recorded and answered exactly once, so tests see accurate dialog history.

On every Ticker tick, the handler walks Application.OpenForms. For each form whose type name is "MessageBoxForm", it reads the private msgbox_text field by reflection, appends that text to Shown, and dequeues the next entry from Answers, or uses an empty string if the queue is empty. Nothing remembers which boxes have already been handled. If a box has not closed by the next tick, perhaps because the click has not been processed yet, the same form is processed again. That duplicates its entry in Shown and takes an answer meant for a later dialog.

I'll keep a private list of forms that have already been answered. The check is by form instance, not by text, so two separate boxes with identical messages still each get their own answer. Forms stay in that list after they close. That is probably acceptable for a short-lived test helper.

A test should keep one box open for several ticks. It should then assert that Shown has a single entry and that the next queued answer still reaches the following dialog.